The room booking pages cannot yet do what they need with a room. They have no way to load a room by its id (with its resource types) or by its name. They cannot list the bookable rooms of a building for a given day with the hours each one is already taken and by whom. They also have nowhere to keep a room's bookings while copying them from one room to another. Booking needs the availability view to work: it should skip cancelled slots and the booking being edited, and allow filtering by videoconference or audiovisual equipment.

The room class today holds the room's columns and its list of resource types. It has constructors, a search listing for the room maintenance screen, and a delete that removes the room's resource types and then the room itself. Everything goes through the AccesoDatos helpers with positional @p parameters. There is nothing for booking. A room cannot be loaded by id or name into an existing instance. No query answers "which rooms in this building are free on this date, and when are they busy". The reservation and repetition classes being introduced elsewhere hold a room, and the pages also want the room to carry its reservations so they can be moved from one room to another.

For loading I'll add two overloads of a load method, one by id and one by name, both filling this instance through AccesoDatos.Cargar. Only the id version also reloads SALA_TIPO_RECURSO, ordered by resource type. The reservation lists go on the room as plain settable properties that the room never fills itself. The pages only copy them, and loading them with every room would be wasted work. I'll say that in the doc comment so nobody expects them populated.

For availability I'll use two queries rather than one per room. The first gets the building's rooms that are not withdrawn (BAJA = 0) and are bookable, ordered by name. The second gets every non-cancelled repetition (ESTADO other than 'C') on that date for rooms in the building, with the requester's name, falling back to the email, then to an empty string. A DataTable from AccesoDatos.Consultar suits that second query, which is why System.Data comes in. I then attach each room's slots in memory by matching ID_SALA against the room's Codigo as strings. The equipment filters are nullable booleans handled in SQL as "parameter is null or column equals parameter", so null means "don't care".

Excluding the booking being edited needs care. With idRepeticion 0 every repetition of that reservation is skipped. With a non-zero value only that one repetition is skipped, so the other dates of a recurring booking still count as occupied. A new booking passes 0, 0, and that should exclude nothing, provided no reservation has ID 0. Hours come from the time value's text cut to its first five characters, giving hh:mm. The Office 365 configuration parameter is accepted now so callers have a stable signature, but rooms backed by Office 365 are separate work, and the RESERVA side of that currently throws NotImplementedException.

Some pages bind a grid that wants one flat row per busy slot. For them a second overload takes only the building and date, reuses the first with no filters and no exclusion, and flattens the result. A room with no slots yields a single row built from an empty slot, so its hour and minute fields come out as empty strings instead of the room disappearing. The rows get wrapped with ListaConsulta.Crear as the other listings are. The result types go in a nested serializable class, because the pages keep them in view state.

Tests should cover these points:
- Withdrawn or non-bookable rooms never appear.
- A cancelled repetition does not mark a room busy.
- Editing with idRepeticion 0 frees the whole reservation, while a specific repetition frees only that one.
- Null equipment filters return all rooms, and true or false filters them.
- Slots come ordered by start time in hh:mm form.
- A free room produces exactly one flattened row with empty hour fields.